Several test fixtures each build a master SQLite .db by hand. Each one writes a temp file, creates a table, inserts rows, reads the bytes back and deletes the file. The code is near-identical from fixture to fixture. Every fixture should get its master bytes the same way, so the duplication goes away and later fixes happen in one place.

Today EmoteDb in this file opens a SQLiteConnection on a temp path named "mst_emote-" plus a GUID. It creates mst_emote and inserts each emote with an empty icon_name, "emote_" + id as the bundle name, and the sort number. Then it reads the file and deletes it. The item fixture, the other emote fixture and a private Db helper in another test class repeat the same steps. That private Db helper already has the general shape: create statement, insert statement, and rows as parameter arrays. I'm moving it into Setup as an internal MasterDb and pointing every copy at it. That reuses a shape that is already proven instead of inventing a new builder.

Here EmoteDb shrinks to one call. Each tuple maps to an object[] of id, name, "emote_" + id and sort, which needs System.Linq's Select and ToArray. The literal '' for icon_name stays in the insert text, so the column values are unchanged. The one behavioural difference is the temp-file prefix, "mst-" instead of "mst_emote-", and that's harmless. The existing tests that load these bytes should keep passing unchanged, which shows the rows are identical.